Longer messages from the server reach the app's WebSocket client in pieces, and each piece is treated as a separate command. Messages that do not fit in one receive come out truncated or garbled and are misparsed. A second problem: when the server starts the close handshake, a Disconnect call does nothing, so the socket is never closed cleanly. Both need fixing so large messages and server-initiated closes work.

Right now StartListening reuses one receive buffer of 4096 - 13 bytes. After each ReceiveAsync it decodes the first result.Count bytes as UTF-8 and splits command from parameters at the first space. It never checks result.EndOfMessage. So a message larger than the buffer is split across receives, and each piece is parsed as if it were a whole command. That means a bad command name for the tail pieces, and a UTF-8 sequence cut at the boundary decodes wrongly. I'll collect the bytes of each receive into a List<byte> until EndOfMessage is true, then decode the whole buffer, trim it, and clear the list for the next message. I could grow the ArraySegment instead, but the message size is not known ahead of time, and a growing list is simpler. The close-frame and `continue` paths come before the append, so they should not leave partial data behind. That is worth checking.

Disconnect only acts when the state is Open. After the server's Close frame the state becomes CloseReceived, and we still owe a close reply. I'll let that state through as well and update the doc comment to match. Tests should check that a message sent in several frames, including one over 4096 bytes, is decoded once with the right command and parameter. They should also check that a multi-byte character split across frames survives, and that Disconnect in CloseReceived finishes the handshake.